Today the sound toggle test has to spell out "Canvas.ToggleMute" after every "ToggleSound.isOn" tick, which the real scene does not need, because there the toggle's value change already calls ToggleMute. Ticking the toggle in tests should behave like the scene does, so tests read the way a player acts.

Right now TheSoundToggleIsSavedAndRestored ticks ToggleSound.isOn and then calls Canvas.ToggleMute by hand before tapping Canvas.PauseButton. That second call only stands in for wiring the scene already has: the toggle's value change goes to ToggleMute. If a test forgets the manual call, it quietly checks the wrong state. The test harness already has a place for this in Scenes.AlsoOnClick, which pairs a tap with the extra call the scene makes, such as the click sound on the MenuManager buttons. So I map "ToggleSound.isOn" to "Canvas.ToggleMute" there and widen the summary to cover ticks, not only taps. That is better than adding a new mechanism or keeping the manual calls.

After that, the test drops the explicit Canvas.ToggleMute from both Do calls. The test must still show three things. With the toggle off and pause tapped, no "sound:" line appears and PlayerPrefs "toggle" is 0. After a restart, the toggle shows as off and AudioListener.pause is true. With the toggle back on, "sound: Audio/SoundButton" returns and "toggle" is 1. I should probably check how the lookup key is matched, for example whether "ToggleSound.isOn 0" with its argument still finds the entry.